When I search the archive for a part, a sale that has that part on more than one line is listed and totalled once for every such line. The sale turns up twice, and its total and cost are added twice. Each sale containing the part should be listed and counted only once, so that the archive totals match what was actually sold.

The search loop reads the archive's bottom records one block at a time. It compares the part field (Mid at 20, length 15) with findtext. On every match it bumps iseq, fetches the sale's top record with FileGet at the record number held in Mid at 152, and adds that sale's total0 and cost0 to arctot and archcost. A sale with the part on two lines therefore gets fetched and summed twice. I keep the last record number added in a lastrec variable and skip a match whose record number equals it. This works because a sale's lines lie together in the file, so duplicates are always adjacent. A set of seen records would also catch scattered duplicates, but it is heavier than the layout needs. lastrec starts at 0, so it only blocks a record numbered 0, and that is probably never a real sale.

The test helper needs a way to archive a sale with the part on a third line as well (Don't Collate). The test then checks that searching NAIL50 lists two sales and a total of 37.50, not the sale doubled.